When a path's security attribute in the install map has a misspelled right or access type, such as "Dny" instead of "Deny", the rule is quietly dropped and the install goes ahead with weaker permissions than intended. Loading such a map should fail loudly and name the bad entry.

In ParseSecurity, the Security list is cleared and then each entry of the security string is parsed. Each entry sits in its own bare catch, and a second bare catch wraps the whole loop. A name that is not a valid FileSystemRights or AccessControlType value fails to parse, which probably throws an ArgumentException from enum parsing, and that entry simply disappears. The old comment even calls this intended behaviour for malformed strings. I'll narrow the inner catch to ArgumentException and rethrow it as an ApplicationException that carries the offending entry and the original as inner exception. The outer catch then only swallows NullReferenceException, so a null string still leaves the list empty. Just logging the error would still let the map load with the rule missing, which is the real harm here.

The comment has to be reworded to match. The test loads a map whose path has security "Users:Modify:Deny" and checks that the single parsed rule is a Deny. It then checks that the "Dny" spelling makes Engine.Load throw ApplicationException. Whether other callers of Engine.Load expect a map to load despite bad security still needs a look.